In the concert list for a world-map hall, every concert row looks the same. The list does not show whether a concert is already finished, can be started now, or is still locked. A one-time concert that the player has done should read as complete. A concert whose previous concert is done and whose condition is met should read as open. Everything else should read as locked. Separately, dress parts that cover skeleton slots need their slot data (the spine_slot table) loaded when the game's data is read at startup.

Right now GetConcertList only filters ConcertDB rows by hall_id and returns them unchanged. The "is this concert open" test exists only inside GetConcertCountWithEnableCheck. It checks that prev_id is "-" or that the previous concert is enabled in ClientConsts.GameData.Concert, and then runs the row's condition through ConditionManager. So the list UI has nothing to tell it how to draw each slot.

I'll move that open test into a private helper, IsConcertOpen, and have both the counter and the list use it, so the two cannot drift apart. GetConcertList will then write a "SlotType" string into each row. It is "Complete" when limit_type is "0" and the concert's own id is enabled. Otherwise it is "Enable" when the concert is open, and "Disable" when it is not. Complete wins over Enable, because a finished one-time concert usually also has its previous concert done. A repeatable concert never becomes Complete and reads Enable or Disable by the open test alone. The rows are the dictionaries stored in ConcertDB, so writing the key changes the cached data. That is acceptable because the value is recomputed on every call. GetConcertCountWithEnableCheck now calls GetConcertList, which also sets SlotType, but its count only depends on IsConcertOpen. The slot prefab probably needs to read SlotType, and I still need to check that code. At startup I'll also call SpineSlotManager.Instance.InitSlotData() after the word filter is loaded, so the dress-slot table is ready.

A test should cover three accounts: one where a limit_type-0 concert is done and its row reads Complete, one where the next concert reads Enable once its previous concert is done, and one where a later concert stays Disable. The enable count should match the number of open rows.